Two clients saving orders for the same department at the same moment can receive the same department running number. The number has to be taken and incremented atomically per department, so that concurrent clients never share or skip-check a value and every order gets its own reference.

Right now the loop sends one batch with two statements. It runs UPDATE Departments SET LastRunningNo = LastRunningNo + 1 and then reads back with a separate SELECT LastRunningNo. Between those two statements another client's increment can land, so both callers read the same value. The Engine.Exists check against Orders only catches a number that already sits on a saved order. If both clients are still building their orders, neither sees the other and both keep the duplicate.

I'll make the increment return its own result by adding OUTPUT INSERTED.LastRunningNo to the UPDATE. Each caller then gets exactly the row value its own update wrote, with no transaction or locking hint needed. Because ExtecuteSQLReturnResult expects a SELECT result, I route the output into a table variable declared as Int and select from that. RefNo is inserted straight into the criteria text, so it must still come back as a plain number, and the Int column keeps it that way. The existing comment needs rewording to describe the new behaviour. A useful test runs two parallel calls for one department and asserts that the numbers they get back are distinct.